The three selectModalDialog.aspx host pages (user/sale, user/storage and storageManage) each hard-wire the one page they load. They should all be reworked into a single iframe-based dialog host. The tests must check for that host rather than a fixed target page.

Right now FramesMenusAndHostsAreServed asserts that user/sale/selectModalDialog.aspx contains a src pointing at ../../storageManage/selectProduct.aspx. It asserts that user/storage/selectModalDialog.aspx points at productSearch.aspx. FramesAndMenuAreServed in the storageManage tests expects src="selectProduct.aspx". These assertions tie the tests to one fixed page per host. Once the hosts are reworked to embed their content in an iframe, that literal src attribute probably won't appear in the served markup anymore. The target is likely supplied some other way, so asserting it would fail, or would pin the wrong thing.

I could keep per-page expectations on whatever the new src turns out to be. But that just re-couples the tests to a detail that is meant to vary. Instead, each host should be checked for the same stable marker, an iframe with id "dialog". That proves the page is served and renders the dialog frame. All three copies have to change together, in both test classes. The pages that actually get loaded, such as productSearch.aspx, keep their own content assertions. That still ties the test to the iframe's id, so any rename of that element needs to update the tests too.